In heroE, the turn-left and turn-right handlers each declare a throwaway float `x` that is assigned in a chained assignment and never read. The right-turn block also uses a `localEulerAngles2` name. Tidy both blocks so the rotation logic reads clearly, with no change in behaviour.

Both turn branches start the slow coroutine. They then compute the new yaw as `myT.localEulerAngles.y` minus or plus 90, copy the Euler angles into a local Vector3, set its y, and write it back. The extra `float x` caught in `localEulerAngles.y = x = y` is dead: nothing reads it. It probably causes an unused-variable warning and makes the reader look for a purpose that isn't there. The right-hand branch calls its local `localEulerAngles2`, as if it had to avoid a clash. But the two locals sit in separate blocks, so both can just be called `localEulerAngles`.

I'll drop `x`, make the assignment a plain `localEulerAngles.y = y`, and rename the second local to match the first. I'll keep the copy-modify-assign pattern because Vector3 is a struct and the property has to be reassigned. A test should check that a left turn still subtracts 90 from the yaw and a right turn still adds 90.